The private helper that loads a Tafsili by ID for UpdateTafsili and ChangeTafsiliCode has a meaningless name, so readers cannot tell what it returns without opening it. It needs a descriptive name, with no change in behaviour.

Both UpdateTafsili and ChangeTafsiliCode fetch the entity through a private helper on the partial TafsiliLookup class. That helper returns db.Tafsilis.FirstOrDefault matching the ID. The callers then mutate Code (and Title, Dom_ID_Noe in the update case) and call db.SaveChanges, so they rely on getting an entity the context tracks. The current name, MemTI6jI5V, is unclear and hides all of this. I'll rename it to GetTrackedById, which states both the lookup key and that the result is tracked, and update the declaration in the other partial file along with both call sites here. I'm not adding a null check or changing the query; this is purely a rename.

A missing ID still returns null, and the callers will still fail on the property assignment. That stays as is, though it is worth noting separately. Since the method is private, only callers within this class need updating. A search for the old identifier should confirm no other partial uses it. Existing tests for updating a Tafsili and changing its code should pass unchanged.